The war chariot slot shows the chariot's remaining durability as a number in its title, next to the kind icon. That number should no longer appear. The slot should show only the icon, and clearing the slot should still leave it empty and consistent.

Right now OnUpdateWarChariot switches m_c1 to FILL_STATE, looks up the chariot config by cfgId, and sets icon from config.icon, or null when there is no config. It also writes durable.ToString() into title. The reset path in the other view does the mirror image: it calls ToAddState, nulls the icon and empties m_war_chariot.title. To drop the durability display, I stop assigning title in OnUpdateWarChariot and update the summary comment so it no longer mentions durability.

The `durable` parameter stays for now, even though it goes unused. Callers probably still pass it, and changing the signature would spread the change wider. Since title is never filled, the reset code no longer needs to clear it, and I remove that line there too.

One thing needs checking: title must start empty on a fresh slot, and nothing else should write to it. A test should confirm that after an update the title stays blank while the icon, or null for a missing config, is set as before.